The grid export routine keeps the header-visibility setting it passes to every save call in a local variable named `hetype`. The name is cryptic: a reader can't tell what it holds without scrolling back to its declaration. The same value goes to five format branches (CSV, HTML, PDF, XLSX, XLSM), so the unclear name shows up over and over in the busiest part of the method. Please give it a name that says it controls which grid headers are shown. Export behaviour must not change at all.

Right now the export method takes the lowercased extension from the chosen file name. It declares `hetype` as a `GridHeadersVisibility` set to `Column`, builds column and row ranges (rows limited to visible ones starting at "0"), and then switches on the extension. Each of the five cases calls `TgtGrid.SaveAsync` with the matching `SaveFileFormat` and passes `hetype` as the header-visibility argument, in the same position every time. Anything else falls through to the default branch, where nothing is saved. The variable is never reassigned in the part I'm touching. It is just a fixed `Column` value carried into each call.

The only problem is readability. `hetype` doesn't say what it is, while its neighbours `tgtColRanges` and `tgtRowRanges` at least hint at their purpose. I'll rename it to `headersVisibility`, which matches the enum type and the role of the parameter it feeds. I considered dropping the local and passing `GridHeadersVisibility.Column` inline in each call. I decided against it: that would repeat the literal five times, and a future change to the header policy would then need five edits instead of one. Keeping a single named local keeps the policy in one place.

This is a local rename inside one method, so nothing outside it can refer to the old name. What I need to do is replace every use in the switch so none is missed, or the build fails. I'm leaving the other odd spelling in the same calls, `condiionalFormat`, alone. Renaming it would widen the change, and that variable is probably declared or bound elsewhere in the method, so I'd want to check that before touching it. The extension handling, the default branch and the argument order all stay as they are.

There's no behavioural change, so a compile plus a quick regression is enough. Exporting one small grid to each of the five extensions should still produce files with column headers and only the visible rows, the same as before. An unlisted extension should still save nothing. If there's an existing export test, it should pass untouched. It would be worth a test asserting that `SaveAsync` receives `GridHeadersVisibility.Column` for each format, so any later change to the header policy is deliberate.